The job and employee forms call the logger with bare numbers (0, 2) for the severity. A reader cannot tell what a level means without looking up the logger, and a typo in a number is easy to miss. I want these calls to state their severity by name, with exactly the same logging behaviour as today.

In JobEditFormProject, btnCancel_Click and btnSave_Click call Log.Write with a literal second argument. It is 0 for the entry traces and for the "new job created with jobID=" message, and 2 for the "Error al insertar nuevo puesto" failure. The same pattern appears in JobNewForm, EmployeeNewForm and NewEmployeeAndJobForm, and probably in other forms too. The numbers carry meaning only by convention. I plan to use named levels on the logger instead: Log.DEBUG where 0 is passed and Log.ERROR where 2 is passed. This is a mechanical swap at each call site. I am not wrapping calls in helpers like a LogDebug method, because that would touch the logger's API more than needed.

Before I edit, I need to confirm that these constants resolve to exactly 0 and 2. If they do, no message changes severity and any level filtering behaves as before. I will not change any message text or the control flow in these handlers. A test should pin the constant values, so that Log.DEBUG equals 0 and Log.ERROR equals 2. I also need a search for any remaining literal-level Log.Write calls across the other forms, so they get converted consistently.